Strategy orders currently have two separate popup windows per leg: the general message window, and a special window shown when a chase order ("zhuidan") fails. The two show the same leg information and are opened, refreshed and closed in parallel, which duplicates logic and clutters the screen. The wanted outcome is a single message window per strategy leg that covers the chase-fail case too.

Today each StrategyWeiTuoLogic holds both msgWin and msgZhuiDanFailWin. When an order update arrives, this file refreshes both windows' weituoInfo and WeiTuoDataList_dantui, or closes and nulls both. The trigger check sets needTrigger to false if either window is open. Another handler also closes both when a leg is marked handled. Every place that touches one window has to touch the other, so keeping them in sync is error-prone.

I'm dropping msgZhuiDanFailWin. The chase-fail path will call NotifyMsg instead of NotifyZhuiDanFailMsg, so only msgWin is ever created. Here I remove the refresh and close branches for the second window, and the trigger check tests only msgWin. The logic object also gets server = main.frontServerObj instead of main, so StrategyWeiTuoLogic itself needs updating, along with any other file that still references the removed field. I should grep for msgZhuiDanFailWin and NotifyZhuiDanFailMsg so nothing dangles. A test should confirm three things. A chase failure opens one window. An update refreshes or closes it. With that window open, needTrigger stays false.